The generated interop wrappers for this zombie variant, and their siblings, wrap every `Il2CppObjectBaseToPtrNotNull(this)` result in an explicit `(IntPtr)` cast before storing it in `__this`. The cast adds nothing, because the value is already a native pointer. It clutters code that people read to understand how each call is dispatched. The same noise shows up across many generated classes. I want these wrappers to read cleanly, with the redundant conversion gone. Behaviour must stay exactly the same: the same pointer is passed, the same virtual or direct dispatch is used, and exceptions are still raised the same way.

Each wrapper here, such as `Awake`, `AttributeEvent` and `AnimShoot`, starts by assigning `var __this = (IntPtr)(IL2CPP.Il2CppObjectBaseToPtrNotNull(this));`. It then hands `__this` to `il2cpp_runtime_invoke`, with a method pointer resolved through `il2cpp_object_get_virtual_method` on `Il2CppObjectBaseToPtr(this)`. The cast wraps a call whose result is used as an `IntPtr`. It probably returns `IntPtr` already, so the cast is an identity conversion, and `var` would infer the same type without it. Nothing about dispatch depends on it. The virtual lookup still resolves on the runtime object, so a further native override still wins, exactly as the comments say.

The fix is to drop the cast and keep `var`. Switching to an explicit `IntPtr __this` would also work, but it is noisier and departs from how the sibling files read. It is the same mechanical cleanup applied in the other wrappers. In one, `(IntPtr) IL2CPP...` loses its cast. In `Bamboo`, casts around `il2cpp_object_get_virtual_method`, `(void**)__args` and `__result0` go too. I should make sure every instance in this file goes, including `AnimShoot`. I will leave the `(void**)null` argument alone, because it is a typed null and is not the same kind of redundancy.

The one thing to confirm is that `Il2CppObjectBaseToPtrNotNull` really returns `IntPtr` and not a type that merely converts to it. If it returned something else, `var` would change the local's type and could change which `il2cpp_runtime_invoke` overload binds. A build is the real test. Beyond that, a test calling `AnimShoot` through a `GatlingPaperZombie_a` reference on a `_b` object should still land in `_b`'s implementation, and a native exception should still surface through `Il2CppException.RaiseExceptionIfNecessary`.